Four private helpers in the grid form, setValue, setOVLValue, GetValue and GetOVLValue, each take their row index as a parameter called "overlap". That name is misleading. The value is only used to pick a row of the grid, and only some of those rows hold overlap data. For example, GetOVLValue is documented as being used for row 10, while setValue works with sgNums. Anyone reading or calling these methods is led to think they pass an overlap number. The parameter should be named for what it actually is, so the code reads correctly. Behaviour must not change.

In all four methods the parameter is used in exactly one way, as an index into grid.Rows. setValue and setOVLValue loop over columns, build a comma-separated string from sgNums or OverlapNumbers, and write it into grid.Rows[...].Cells[q].Value. GetValue and GetOVLValue read ExtendedDGVCell.GetSelected() from the same kind of row lookup and turn it into 16-entry flag arrays. None of them treats the value as an overlap number, compares it against OverlapNumbers, or does arithmetic on it. Calling it "overlap" is a naming mistake, probably copied from one method to the next. It is made worse by the fact that these methods also deal in real overlap numbers. The XML summaries already talk about "one row" and "row 10", so the name disagrees with the docs.

The fix I'm choosing is to rename the parameter to "row" in all four places. Renaming only some of them would leave the set inconsistent. I'm also not touching method names or signatures beyond the parameter name. The parameter type stays int and its position stays the same. C# callers using positional arguments won't notice. A caller using a named argument such as overlap: would fail to compile, so I still need to search the project for named-argument calls to these methods. Since they are private, that search only has to cover this class.

I also need to check each body for any other local variable or field already named "row", so the rename doesn't shadow or clash with it. The loop counters are q, i and a, and the locals include value, ovlValues, selVals and selectedChks. None of these is called row, but I'll confirm the parts of the bodies I'm not editing.

There is no behaviour to pin down beyond what already exists, because the compiled logic is identical. If there are tests, they should still show two things. Setting values on a row and reading them back round-trips the flags. Row 10 still goes through the OverlapNumbers variants. A clean build is the main check.